The status bar of a hosted UI function does not agree with its own captions and icons. When the adapter starts, and when a dataset transaction changes, the view model sets connection, device-health and data-source values that the caption and icon converters do not use. As a result, the bar can show no icon or a wrong one, or can fail on an unhandled health value. It should start at "Standby" and "Passive". The data source should read "Device" or "Dataset" depending on whether the adapter is online, and "Device Locked" or "Dataset Locked" while a transaction is started.

Right now the constructor of this view model clears IsOffline and sets DtmConnectionState to Unknown and DeviceHealth to Unknown. UpdateUiFunctionDataSource branches on DatasetTransactionState.Read. In that branch it picks DeviceToEditorAndEditorToDevice or DeviceToEditor depending on IsOnline. Otherwise it picks EditorToDevice or Offline. These names describe a direction of data flow. The converters and icon lookups, which are being moved to Standby, Dataset, DatasetLocked, Device, DeviceLocked, Ok, FunctionCheck, Invalid and Passive, describe a source and a lock state. The view model and its display layer therefore speak different vocabularies. The health localizer throws on a value it has no case for, and the icon lookup returns null. So the initial values are the first place this goes wrong.

I am fixing the view model so it produces only the values the converters handle. I am not adding converter cases for the old direction names. The captions "Dataset", "Device", "Dataset Locked" and "Device Locked" already describe the four outcomes the comment promises. Keeping two sets of names would let them drift apart again. The mapping is straightforward. A started transaction locks the source: DeviceLocked when online and DatasetLocked when offline. Any other transaction state gives Device or Dataset. The initial connection state becomes Standby, which the icon lookup shows with the disconnected image. The initial health becomes Passive.

One edge case remains. The constructor clears only IsOffline and leaves IsOnline unchanged, so until UpdateOnlineState runs, both flags can be false. UpdateUiFunctionDataSource reads only IsOnline, so during that window it reports the dataset variants. That matches offline behaviour and is acceptable. The status-bar entry point that casts Int32 values should also default to Standby and Passive for consistency. Since an enum cast does not range-check, those defaults never matter. The enum definitions themselves, and any other callers that use the old member names, probably need the same renames and still need a look.

A test should check the values right after construction: Standby, Passive, and a null data source. It should cover all four combinations of UpdateUiFunctionDataSource, meaning Started and not-Started, each online and offline. It should also confirm that every value the view model can produce has a caption and an icon in the converters, so none of them throws or returns null.